In the syslog set-flag and set-notes IPC handlers, the Int32 read just before the entry body is stored in a local named `commandId`. It is actually the entry's own id, which overrides `log.Id`, and not the IPC command id used elsewhere in this service. The misleading name invites someone to mix the two up. The handlers should say what the value is, with no change in behaviour.

Both handlers read the repository id, then a format version byte, then an Int32, and then build a `SyslogEntry` from the rest of the stream. After that they assign the Int32 to `log.Id` so the store can find the entry, and call `SetFlag` or `SetNotes`. Elsewhere in this service `commandId` is the request correlation id passed to things like `Initialize(this, commandId)` and `SerializeOut`. Reusing that name here for a record identifier is misleading, and someone could pass it where a command id belongs. I'm renaming the local to `recordNumber` in both places. I'm not dropping the local and assigning the read straight into the entry, because the entry's constructor consumes the rest of the body. The id has to be read before the entry is built and applied afterwards, and a named local shows that order clearly.

Nothing on the wire changes. The read order, types, override of `log.Id`, repository calls and reply all stay the same, so clients need no update. A round-trip test that sends an entry with a distinct separate id should check that the store receives that id for both flag and notes. This rename belongs with related naming fixes in this IPC layer, such as `maxCount` in the event summary path.